Two things go wrong in the site settings window under Mono. A charge type (tahakkuk) that has just been saved cannot be deleted in the same window; the row has to be reloaded before the deletion reaches the database. Also, choosing a due's income type from the grid's dropdown list and then pressing F5 does not save the choice, because the keyboard no longer reaches the window. Users should be able to do both without reopening the window, and the site tests should cover both.

After saving, the site window reloads blocks and flats so that new rows get their database ids, but it does not reload the charge types. A charge type added and saved in that session probably still carries only its local key, so deleting it with F4 and saving again does not remove it from tblTahakkuk. Reloading tblTahakkuk alongside tblBlok and tblDaire is the simplest fix, and it matches what the bank windows now do. The other route would be copying generated ids back into the rows, which needs more plumbing for no real gain.

The dues problem lies in the shared grid helper. When Mono's combo editor closes without a click, focus is left nowhere, so F5 never reaches the form. The helper has to return focus to the grid after Escape, and after a list choice only when the grid had focus before. It also has to cope with an untouched started row that Mono's failed EndEdit pushed into the table, and with RowEnter being raised before the rows are redrawn, when a row below the list's count is really the new row.

In the tests, I will first select the second saved charge type (Down from row 0), press F4, confirm with Yes, save, and assert that no DOGALGAZ row remains. Then, on the income tab, I will open the cAGelirID list on the first due, move two entries down from Aidat to Devir, press Return and then F5, confirm with OK, and assert that tblUyeBorc stores GelirID 3.